The work list grouping enum gives each grouping two or three names, such as ByPatient and PatientID, for the same value. Grid code uses them interchangeably, so readers cannot tell that two checks test the same grouping. Each grouping should have one name everywhere.

In SortColumns.GroupingTypes, members marked XmlIgnore (ByPatient, ByFirstSort, FirstSortedColumn, PriorityGroupingState, AdmissionId, ByAdmissionID, RequestId, ByRequestID, ByFillerOrder, ByPlacerOrder) are set equal to the canonical members PatientID, FirstSortColumn, PriorityGrouping, AdmissionID, RequestID, FillerOrderNumber and PlacerOrderNumber. The grid's menu and grouping code mixes alias names with canonical ones, for example ByPatient in one place and PriorityGroupingState in another. The values are equal, so this is a readability problem, not a logic bug. Keeping the aliases and marking them Obsolete would still leave two names per value, so I am deleting them and moving every caller to the canonical name. None = 7 stays explicit.

Because the values do not change, behaviour should stay the same. Any remaining use of an alias fails to compile, so the compiler finds every caller I miss. I still need to check whether saved settings could contain an alias name as text. Probably they cannot, given XmlIgnore. A test should round-trip each grouping through XML serialization and check that the matching menu item is checked. It should also check that the forced change from PriorityGrouping to None for the radiologist RIS worklist still happens.